The conversion limitations dialog can end up impossible to close. If saving the log fails, for example because the file is locked or the folder is read-only, the error escapes and the dialog stays blocked from closing. Also, confirming the warning after Continue does not actually close the dialog. Saving failures should show an error message, and both flows should leave the dialog closable as intended.

In SaveLog_Click the code sets CanBeClosed to false, calls SaveConversionLimitations, then sets it back to true. The existing comment even admits that it stays false if saving throws. An IOException or UnauthorizedAccessException from writing the file therefore leaves the form permanently unclosable, and the exception is unhandled. I'll put the save in a try block with a finally that restores CanBeClosed. I'll catch those two exception types and show ex.Message in a MessageBox titled with Properties.Resources.SaveResults and an error icon. I only catch those two because they are the realistic file-writing failures. A blanket catch would hide real bugs.

ButtonContinue_Click has a related problem. It sets CanBeClosed to false and then calls ShowWarningDialog. Inside that handler's accept branch, CloseDialogBox runs while CanBeClosed is still false, so the close is probably refused. Moving the reset in ButtonContinue_Click would be too late, because it happens after the handler returns. So I'll set CanBeClosed to true right before CloseDialogBox in the accepted branch and update both comments to match. The decline branch keeps the flag false until the Continue handler resets it. Tests should check three things: a save that throws leaves CanBeClosed true and shows a message, accepting the warning actually closes the dialog with resultObj[0] set to bool.TrueString, and declining leaves the dialog open but closable.